The context-menu item that opens a file in UMSimul is held in a local variable named `openMUSimul`. The letters are swapped, and the name does not match its sibling `openInUMInput`. This makes the menu-building code harder to read and search. The variable should have a name that follows the same pattern.

The method builds two ToolStripMenuItem entries: `openInUMInput`, labelled with ContextMenuTextUMInput, and a second one for the simulator labelled with ContextMenuTextUMSimul. The second variable is called `openMUSimul`. It swaps "UM" to "MU" and drops the "In" that the first one has. Its click handler calls OpenInSimul(), and it is added to contextMenu.Items between the two separators, so it works. The only problem is the name. Anyone searching for "UMSimul" or comparing the two items will trip over it.

I'll rename it to `openInUMSimul` so it mirrors `openInUMInput`. Because it is a local, the rename only needs to cover its declaration, the Click subscription and the Items.Add call in this method. Nothing outside the method can refer to it. Behaviour stays identical: the same text, image, handler and order. No new test is needed beyond the build still compiling and the menu still showing both entries.